When the value box of a numeric setting such as "Extra shelves" is clicked, the user must erase the old number before typing a new one. The old value should be selected on focus, so typed input replaces it directly. Out-of-range numbers should still be clamped, non-numeric text should leave the value unchanged, and Escape should still cancel.

Right now clicking the value box leaves the existing text in place. That is why the test sends Backspace before every typed value. Typing without it would probably append to the old number, so typing 0 after 1 gives 10 rather than 0. The fix belongs in the value box's focus handling, in a file not covered here: on focus or click it should select all its text, so the next keystroke replaces the text. I prefer this over clearing the field outright, because a select-all still shows the current value and an Escape keeps it.

In the test I drop the Backspace presses. I add a first step that types 0 over the 1 and commits, and that case must give exactly 0, not 10. The existing cases stay. Typing 5 should clamp to 2. Typing x should leave 2. Typing 0 then Escape should leave 2. Each new click must land on the box's current text, which is why the test now clicks "0" after the value changes.